In LevelSelected's click handler, the selection code reaches its own components through a needless round trip, transform.gameObject.transform, before calling GetComponent or FindChild. This makes the selection logic harder to read. It should be tidied with no change in behaviour.

The handler plays the "Click" sound. It then checks whether this object's Image is enabled, and if so it returns, because that Image marks the current selection. Otherwise, if OldSelectedLevel is set, it clears the old selection's images and records this gameObject as OldSelectedLevel. Finally it turns on its own Image and the Image on the "Image_LevelSPO" child. Each access goes transform.gameObject.transform, which resolves back to the same Transform. So the plain transform gives the same component lookups and the same child search.

I'm shortening only those four expressions. I'm keeping the odd if / else-if pair on the same condition for now, since collapsing it is a separate cleanup. FindChild stays as it is. The code that touches OldSelectedLevel and the GameMode branch stays untouched. Similar tidying of names elsewhere in the project goes alongside this. A quick manual check is enough. Tapping an unselected level should highlight it and unhighlight the previous one. Tapping the selected level again should only play the click.